When a joystick map holds a binding like "SomeTarget+SomeAction" whose target or action is not currently known, the HID device view loads it with the target name shown as both target and action. The real action is lost. If the user then saves the map, the binding is written back as the wrong target/action pair, so the stored configuration gets quietly corrupted. Unresolved bindings should show their stored target and action, and saving should write them back unchanged.

In the view model's map loading, each stored key is split by HidActionMapItem.FromUniqueKey into a pair. If the pair is non-null and V1 is not "Disabled", the control is initialized as an unresolved binding, but the call passes V1 twice. So the action slot receives the target name. The comment even describes this as intended, yet the effect is that saving rebuilds the key from what the control holds and writes back "SomeTarget+SomeTarget" instead of what was stored. The fix is to pass V2 as the action and to update the comment to match. The null case and the "Disabled" case still reset the control as before.

I could try to resolve the pair against HidActionManager's known targets and drop anything unknown. But that loses user data whenever a device or action simply isn't available right now. Keeping the stored pair verbatim is the conservative choice.

For the test, I need a fake HID device whose product name has a GUID in it, so that maps don't collide between tests. I also need a stored map that binds its second button to "SomeTarget+SomeAction". HidDeviceManager normally fills its device list from the driver, so I'll inject it through the private "_deviceList" field with reflection. The test selects the device in a new HidDeviceManagerViewModel and asserts that Buttons[0] shows Target "SomeTarget" and Action "SomeAction". Then it runs ClickSaveMapCommand and checks that the saved map still maps the button to "SomeTarget+SomeAction". A finally block stops polling, reselects the blank device, and clears the injected list so the singletons don't leak into other tests. I'm assuming Buttons[0] corresponds to device.Buttons[1]; that probably holds because the first device entry isn't a button control, but it needs a quick check.